The traveling salesman wizard no longer matches the shared GeoCore and helper code that the other wizards use. It checks for the shapefile type under an old enum name. It fills the barrier direction combo through an old helper call. It joins a file geodatabase output path with a hard-coded "/" instead of the common layer separator. Its network file picker asks for polygon shapefiles even though the network is an .mdb. The wizard should build against the current API, produce output paths in the same form as the other wizards, and let users pick the network file.

Today `FilterFunc2` accepts a save target when its type is `GeoCore.GeoFileType.FileGdb` or `GeoCore.GeoFileType.Shape`. The other wizards now compare against `Shapefile`, and also against `FileGDB`, `MapInfo` and similar names. `Shape` is the odd one out, so I'll switch it to `Shapefile`. `FileGdb` differs from `FileGDB` only in case, which VB ignores, so I can leave it. In the same way, both places that refresh `cmbBarrierDirection` call `App.ComboBoxHelper.FillCmbFields`. The current helper entry point for the direction field is `FillDirectionsField`, so both calls should use it with the same arguments, the `cmbBarrier.Text` layer and the "integer" type.

The output path for a geodatabase is the real inconsistency. Right now it is `FullFileName & "/" & LayerName`, so "C:\data\trip.gdb" and "route" become "C:\data\trip.gdb/route". The shortest-path and allocate wizards now build the same string with `AppGlobals.LayerSign`. Using that here too means this wizard produces the same format as those two, and whatever parses the path downstream sees the same thing from each. The comment example should then read "C:\data\trip.gdb\route". That assumes `LayerSign` is a backslash, which is probably true going by the shortest-path example "C:\gis\net.sqlite\route", but I should confirm it before relying on the text. The branch still sets `outputDialogPath` to the geodatabase path itself, and I'm keeping that.

The network picker's `OpenFileDialog` currently has the filter "Polygon Shapefiles (*.shp*)|*.SHP*" and the default extension "shp". The network this wizard consumes is an Access .mdb, so the filter should be "Network (*.mdb)|*.mdb" with default extension "mdb". The remaining options stay as they are: CheckPathExists, CheckFileExists and the initial directory. The Italian comment above the dialog still talks about loading a shape, and I should check whether it needs rewording. Whatever reads the selected file afterwards also still needs a check, to make sure it opens an .mdb and does not assume a shapefile.

I also want a single caption string for this wizard's message boxes, "VelriVan Assistant", declared once as a private constant instead of repeating the literal. The call sites that should use it still need a look.

For edge cases, a .shp must no longer show up in the network picker. Picking a geodatabase output must give geodatabase-path, separator, layer name, and must still remember the geodatabase as the next start folder. A shapefile output must still pass `FilterFunc2`. Tests should pin down the exact output string for a geodatabase target against `LayerSign`. They should check that `FilterFunc2` accepts a geodatabase and a shapefile and rejects other types such as MapInfo. They should also check that changing `cmbBarrier` fills the direction combo only with integer fields. The project compiling cleanly against the renamed enum and helper is the first check.